Many settings controls on the main form do nothing when the user changes them. Examples are the inverter lockout schedule combos, their day combos and start-time pickers, power-up mode, power factor correction mode, econo pulse rate, AC input charge alert, Peukert's exponent, AC-coupled high battery trip scale voltage and maximum charge capability. Their change routines exist, but editing the controls never reaches them. As a result, the edits are not treated as pending setting changes. The power factor labels are not renamed, and the maximum charge figures are not recalculated. Every one of these controls should respond to user edits like its neighbours do.

Each of these routines in fclsMain already has the usual body. The lockout schedule, power-up mode, econo pulse rate, AC input charge alert, Peukert's exponent and AC-coupled trip scale routines only call AdjustSystemForSettingChanging(sender). cbPowerFactorCorrectionMode_textchanged does that and then renames the power factor labels from the combo text. nudMaximumChargeCapability_ValueChanged also calls subCalculateMaxChargeCurrentAsFractionOfBatteryCapacity with nudBatterySize, tbMaximumChargeCapability and nudMaximumChargeCapability. None of these subs carries a Handles clause, though. Nothing I can point to connects them to their controls' events, so the bodies are dead code. Neighbouring routines such as cbParallelConnectMode_TextChanged do declare Handles and work.

So the cause is missing event wiring, not wrong logic. I will add a Handles clause to each sub, naming the matching control and event. That means TextChanged for the combos and ValueChanged for the date-time pickers and numeric up-downs. The same gap shows up in the sibling partial class files: the factory passcode, debug memory, AC input times, external CT and islanding/export handlers. Those need the same treatment so the whole form behaves consistently. I will also give chkFactoryPasscode_CheckedChanged, which takes no parameters, clauses for both chkFactoryPasscode.CheckedChanged and nudFactoryPasscode.ValueChanged.

The alternative the code suggests is wiring these up with AddHandler at form load, or in the designer file. I prefer Handles. It matches how the working handlers in this same file are declared. It keeps the connection next to the routine, and it avoids a second place that has to be kept in step. The catch is that Handles only compiles against fields declared WithEvents. Designer-generated control fields normally are, and the build will tell me if one is not.

There are a few edge cases. Some method names differ in case from their controls. For example, dtpInverterLockOutSchedule2StartTime_ValueChanged handles dtpInverterLockoutSchedule2StartTime. VB identifiers are case-insensitive, so that is harmless, but I will spell the control names as the designer declares them. More important is double wiring. If any of these events is already attached somewhere with AddHandler, adding Handles would make the routine run twice per change. I still need to search the project for existing AddHandler calls against these controls. The other risk is programmatic changes. Once wired, these routines also fire when the form loads values from the inverter. AdjustSystemForSettingChanging presumably filters out changes that are not user-initiated, as the "Make sure this is a user initiated change" comments elsewhere suggest. That deserves a look before I rely on it. The factory passcode routine already guards itself with ProgramHasStarted.

The power factor routine needs extra attention. Once it fires, it will run the two enable routines whenever the combo text changes, including during initial load, and rename the labels for every listed mode except "Fixed Vars". Likewise, the maximum charge capability routine will recalculate tbMaximumChargeCapability and the stage currents derived from it. That is the intended behaviour the doc comments describe, but it is new at runtime, so I want the order of those calls to stay as written.

A test should pin down four things. Changing each listed control by hand calls AdjustSystemForSettingChanging exactly once, with that control as the sender. Selecting "Fixed AC Source p.f." renames the power factor labels. Changing maximum charge capability updates tbMaximumChargeCapability the same way changing the battery size does. Loading settings at startup does not mark these controls as user changes.